In ReviewAppHelper.Init, the local holding the store URL is named storeUrlAsyncronously. The name is misspelled, and it suggests asynchronous work that never happens, since the call returns a plain string right away. It should have a name that says what it holds, in line with the naming cleanup going on elsewhere in the project.

Init calls RateBox.GetStoreUrl with the Apple app ID and Android package name placeholders. It keeps the returned string in storeUrlAsyncronously and later passes it as the first argument to RateBox.Instance.Init, along with the settings, text settings and rate box settings. The value is a synchronous return, so "Asyncronously" is both misspelled and misleading. Anyone reading Init might go looking for a callback or await that does not exist. Fixing only the spelling would keep the false suggestion, so I am renaming it to storeUrl, which matches what the value is.

The variable is local to Init and used only at those two places, so nothing outside this method depends on the name. Behaviour stays the same: the same string reaches RateBox.Instance.Init in the same argument position. No new test is needed. Compiling is enough to show both uses were updated together.